The toast helper converts each alert colour to System.Drawing.Color before handing it to the toast configuration, while the text colour is already passed as a Xamarin colour. This mismatch keeps an extra System.Drawing dependency in the helper and probably breaks or complicates the build. Toasts should keep their alert-based background colours without that conversion.

Both toast methods, the general one and ShowNoConnectionToast, build a ToastConfig. Each takes the result of ResolveAlertType, which is probably a Xamarin.Forms colour, and casts it to the Color type that the System.Drawing import brings in. SetMessageTextColor in the same chains already receives XamarinColor.White directly, so the configuration API seems to accept Xamarin colours. That makes the background cast redundant at best, and with the current Acr.UserDialogs version it may not compile or may pick an unwanted conversion. I'll pass ResolveAlertType's result straight to SetBackgroundColor in both places, which matches how the text colour is handled.

Once both casts are gone, nothing else in the file needs System.Drawing, so I'll drop that using. That also avoids confusion between the bare Color name and the XamarinColor alias. I should confirm what ResolveAlertType returns and which SetBackgroundColor overload gets picked, so each alert type, including Warning for the no-connection toast, still shows the same background. A test or a manual check should confirm that each AlertType gives its expected toast background, with white text.